The clipboard round-trip test for the 3D space covers points, lines, planes and surfaces, but not curves or circles. A copy that holds a curve through three points and a circle can't be shown to survive clipboard serialization intact. The test should prove that both come back with their type and geometry preserved, because users copy and paste these objects too.

Right now the test builds a CopieAcoller selection of a Point3D, a Droite, a Plan, a generic surface from Nappe() and a SurfaceBézier. It puts it on the clipboard under "CopieAcoller", reads it back and checks the type names plus a few values: coordinates, the plane distance and surface grid details. The comment in the test notes that on Windows a private clipboard format is serialized, so every pasteable type has to serialize cleanly. Curves and circles never go through that path here, so a broken serialization for them would go unnoticed.

I'll add two selections after SB. One is a Courbe through (0,0,0), (20,10,5) and (40,0,0). The other is a Cercle on the axis Ligne(0,0,0,0,0,10) through Point3D(7,0,0) with a last argument of 0. The expected type names become "CourbeLT" and "Cercle". That means the Courbe helper probably returns a CourbeLT, which is worth confirming. For values I'll pin Collé(6).Lieu(2).Z to "5", the middle control point's height, and Collé(7).Rayon to "7". Those two are simple to read and would fail if nested points or derived fields got lost. The expected array grows to match, with the type names first and the values after. The change to the other test restores Espace after the auto-display action, which keeps shared state from leaking between tests.